The activity screen relies on shorthand helpers for opening URLs and attaching components, and those helpers are being retired across the UI code. The screen should open its links and attach its screenshot composers through the project's standard calls instead. The connected-apps link, the activity-detail link, and the level-up and personal-record image composition must keep working exactly as they do now.

Right now the screen opens the connected-apps page and the activity detail page by calling OpenUrl as an extension on the URL string. It also attaches LevelUpScreenshotComposer and PersonalRecordsImageComposer with an unqualified AddComponent. A plain MonoBehaviour has no AddComponent of its own, so that call probably comes from a base class or extension helper. With those conveniences going away, I switch to UIUtils.OpenUrl(url) and to gameObject.AddComponent<T>(). The composers still land on this screen's own GameObject, and the coroutines still wait on Compose and check for a null image exactly as before. I choose these direct calls over a new local shim, because a shim would only keep the pattern we are removing.

For edge cases: the connected-apps path still returns early when the URL is null. ShowActivityDetail has no such guard before opening, so a null URL now goes straight to UIUtils.OpenUrl. I need to check that it handles null the same way the old extension did. Other screens probably use the same helpers and need the same edit. A test should confirm that both links open the resolved URL, that a null connected-apps URL opens nothing, and that each composer is added to the screen's GameObject.